Every request and reply message class in the client protocol repeats the same boilerplate. Requests carry an int cmd plus a body created inline, and replies carry just the body. The jackpot messages are one example among many. This copying is noisy and easy to get subtly wrong when new messages are added. I want each message to state only its body type, while keeping the JSON on the wire exactly as it is today.

Right now each wrapper class, such as SC_CMD_QUERY_JACKPOT, SC_CMD_JACKPOT_PUSH and CS_CMD_QUERY_JACKPOT_WINLIST, declares its own fields by hand. Requests have a public int cmd and a body initialised with new of the matching _body class. Replies have only the body. These are two shapes repeated across the jackpot, mail, user, chat and game-message files. I'll pull those shapes into two generic serializable bases next to the game request types: Request<TBody> with cmd and body, and Reply<TBody> with only body. Both constrain TBody to new() so body still starts non-null. Each message then becomes a one-line subclass. I'm choosing the base by shape, not by direction. SC_CMD_JACKPOT_PUSH is pushed by the server but has a cmd field today, so it derives from Request to keep that field. The _body classes stay as they are.

The main risk is serialization. Field names and order don't change, but the fields now live in a generic base class. The JSON serializer in use needs a check that it still writes and reads inherited fields of a closed generic base. Any code that reads or sets cmd and body directly should keep compiling, since the names are the same. A test should serialize a few requests and replies, including the jackpot ones, and compare the output to the old JSON. It should also deserialize sample server payloads and confirm that body fields are filled in and never left null.